The common toolbar on the kanban sheet forms uses button-state names (Edit, BrowseMulu, Lock) that no longer describe the screens they serve. The states should be named after the screen modes, list, detail and trace, so callers pick the right button layout and the code reads clearly.

The method that sets toolbar visibility switches on a ComButtonState value. The Edit case shows new, delete and save and hides copy. BrowseMulu shows the same three and also shows copy. Lock hides new, delete and save. The layouts themselves are fine; the problem is the names, which describe an action or a lock status rather than the kind of screen. In practice the first layout fits a list view, the second a detail view where copying a record makes sense, and the third a read-only trace view.

I'm renaming the enum members to List, Detail and Trace rather than adding new members next to the old ones, since keeping both sets would leave two names for the same layout. Each case keeps its exact visibility settings. The enum declaration and every caller that passes the old names probably live in other files and need the same rename. Any remaining states in the switch, and the default handling, still need a look. A test should confirm that each renamed state gives the same button visibility as before, with copy visible only for Detail.